The console's screen dump lists every non-empty Text, including the label text inside each inventory/equipment slot. The same slots are then reported again in their own slot lines, so the output is duplicated and noisy. Slot labels should appear only once, in the slot listing.

Right now the dump walks ActiveComponents() and prints a "text <path>: <value>" line for every Text with a non-empty string. After that it prints filled Image bars, and then it iterates UniversalSlotComponent entries. A slot's label Text is a child of the slot object, so its content shows up twice: once as a generic text line and once in the slot section. That makes the output longer and harder to scan. The fix is to skip any Text whose direct parent carries a UniversalSlotComponent.

I am checking only the immediate parent, not every ancestor. This keeps the check cheap and avoids hiding unrelated text that merely sits somewhere under a slot hierarchy. A root-level Text has no parent, so it needs a null guard before GetComponent is called.

A test should build a slot that has a child Text and confirm that no "text" line appears for it while its slot line still does. It should also check that a root Text and a Text under an ordinary parent are still printed. If a slot's label ever sits deeper than one level, it will probably still be listed, and that layout is worth a look.